The scene dump line for each game object reports UI Image visibility, but it says nothing about objects drawn by a SpriteRenderer or darkened by the night effect. Hidden or faded sprites and night brightness should appear in the dump so that visual state can be debugged from text alone.

Today the line builder checks visibility only on the UI Image. It adds the sprite name, a fill amount when fillAmount is below 1, and " (faded)" or " (hidden)" from enabled and color alpha. A world-space object with a SpriteRenderer gets no such marker, so a disabled or transparent sprite looks the same in the dump as a visible one. The same goes for an object whose NightEffect has lowered its brightness. I'll treat SpriteRenderer with exactly the same enabled/alpha rule as Image, so the two markers mean the same thing. For NightEffect I'll append " night " and the brightness with two decimals in invariant culture, matching how fill is formatted. It only prints when brightness is below 1, so objects at full brightness stay quiet.

A test should check several cases. A disabled SpriteRenderer prints hidden, one with alpha between 0 and 1 prints faded, and one with alpha 0 prints hidden. NightEffect at 1 prints nothing, and at a value like 0.5 it prints "night 0.50". It is worth checking how NightEffect exposes brightness, since I am assuming it is a readable float.